The workspace data model refers to members of the TDuplicates enumeration by names that do not match how the enumeration spells them. Some places use Accept or Error, others DupIgnore, DupError or DupAccept. The enumeration's members are probably dupAccept, dupIgnore and dupError, so these references do not resolve and the data model does not build. Every sorted list and string list should name its duplicate policy with the enumeration's real member names. Each list must keep the policy it has now: accept stays accept, ignore stays ignore, error stays error.

This file builds five classes for differential pairs, net classes, xNets, xNet classes and xSignal classes. Each constructor creates its fMemberObjects ConnectiveList with a comparer, TDuplicates.Accept, and the values 10 and 50. The comparers are CompareDifferentialPairs, CompareNetNames, CompareClasses and ComparePinPairs. Accept is not the name the enumeration uses. The same kind of mismatch appears in several other data-model files that use DupIgnore, DupError, DupAccept and Error. Two explanations are possible. The names may have been guessed from the Delphi-style dup prefix with the wrong capitalisation, or the prefix may have been dropped. Either way, I expect the compiler to reject every one of these references.

There are two possible fixes. One is to add members or aliases with the old names to TDuplicates. The other is to correct the call sites. The enumeration probably lives in the shared DXP types layer and follows the usual dupIgnore/dupAccept/dupError convention, so I'd rather not add parallel spellings there. Two names for the same value would invite more drift. I'll rename each reference to the lowercase-prefixed member, which gives dupAccept here. I'll keep each qualifier as it is: unqualified in this file and in some others, and DXP_Types or DXP.Types elsewhere. That way only the member name changes.

The main risk is changing behaviour by mistake. Each reference must map to the member with the same meaning. All five lists in this file accept duplicates, so two members that compare equal are both stored, and that must stay true. In the other files, the signal nodes list and the per-kind node lists ignore duplicates. The signals list raises an error, and AddSignal relies on that by checking IndexOf first. The document ID list also raises an error. The constraint groups list accepts duplicates, because MergeConstraints depends on several groups sharing a sort key. Some comments still say DupAccept or DupIgnore in prose. They don't affect compilation and can stay. Beyond these files, any other TDuplicates reference with an old spelling still needs a look.

First, the data model has to compile. After that, a test for this file should add two objects that compare equal, such as two nets with the same name, to a net class. It should check that both end up in fMemberObjects. Matching tests for the ignore and error lists would confirm that each list kept its duplicate policy.